Reading the HTTP URL from the device can show the wrong text. When the device does not send the full reply in time, the read still goes ahead. A late reply left over from an earlier exchange can pass the CRC check and overwrite the URL field. A read that times out should fail and leave the field as it was.

Today get_HttpURL sends the read request for the 50-register URL field and calls WaitRespondData, expecting 100 bytes. It ignores the result of that wait because the if body is empty. What decides whether the URL is shown is only the CRC check of ReceiveLen bytes in the shared response buffer. After a timeout, that buffer can hold a short, valid reply to an earlier exchange, for example a one-register read. Its CRC passes, so its bytes end up in the URL box. The fix is to return false when the wait fails, so only a full reply reaches the CRC check. Tightening the CRC check or clearing the buffer would treat the symptom. The wait result is the real signal.

The matching UDP read elsewhere has the same empty wait body and needs the same early return. The get_Http1headSet comment that compares itself with get_HttpURL should then say they behave alike. I'll update the doc comment to include the timeout case. A test should run get_HttpURL on a worker thread with the device silent and inject a CRC-valid late short reply. It should then assert that the read returns false and that the HttpURL text is unchanged.